Deleting a user from the user-control view leaves the form in the wrong state. Afterward the session still points at the deleted user, and if that user was the one logged in, the menu stays usable. After a delete, the form should go back to the logged-in user. When that user is the one deleted, the menu should lock.

The delete handler overwrites intUserID with the ID of the user selected in LBUsers so it can clean up that user's data. It then deletes the users row and never restores intUserID. For the rest of the session the form acts as whoever was just deleted, even when that is not the logged-in user. If the deleted user is the logged-in one, PnlMenu stays enabled, even though nothing valid is behind it. I save the session ID in a local before the overwrite. After the DELETE, I disable PnlMenu when the two IDs match, restore intUserID, and call BtnLngRefresh_Click again so the language and unit lists match the restored user. Restoring a deleted ID is harmless because the menu is already locked.

The test extends the existing scenario. It first checks that the CBUnits dropdown still lists "Unit X" for the remaining user. Then it switches to RBUserControl, enters a password, answers Yes to the confirmation, and asserts that the user list is empty and PnlMenu is disabled.